Parts of the preview window code are misleading to read. The comments on the Alt+G branch call the sage flag "hide" and "show", and the code that restores the saved window position uses redundant casts. I want the code to say what it actually does, with no change in behaviour.

When the preview window opens, it fits the saved position into the screen with GENERAL.adjustinscreen, which uses 300x300 by default. It then copies the resulting Int32Rect into Left, Top, Width and Height, casting each field to int. Int32Rect's X, Y, Width and Height are already integers, and the window properties accept them through implicit widening, so the casts are noise. I drop them. The position still gets written back in Window_Closing, and that path stays as it is. In the Alt+G handler, the branch toggles m_val.m_sage, the flag on the shared value object, but the comments say 非表示 and 表示 (hide and show). That reads as if the window's visibility is changing. I relabel them sage解除 and sage so they describe the flag.

This fits a wider readability pass in the sibling code, where handlers, locals and the SENDLOG property get clearer names. Those renames need checking wherever the old names are still referenced. Nothing here should change at runtime. A check only needs to confirm two things: the preview window still opens at the clamped saved rectangle with the same size, and Alt+G still flips m_sage both ways.